The vote-percentage code in ChatKillerVote is cluttered with redundant casts and parentheses. Each of the 31 killer bars computes its share with an extra float cast on the total and an outer pair of parentheses, and the chatter-name extraction in TwitchConnect has a similar pointless wrapper. The clutter makes the long repeated block harder to scan and review. I want these expressions simplified to the plain idiomatic form, with the bar widths, the percentage labels and the parsed chatter names behaving exactly as they do now.

Right now the method that updates the vote display repeats the same block once per killer, from trapper through adriana. Each block reads the bar's current localScale, sets only x to the killer's count divided by totalSum, writes the scale back, and sets the matching Value label to the floored percentage followed by " %". Every division is written as ((float)count / (float)totalSum), with both operands cast and the whole thing wrapped in parentheses.

Casting the second operand adds nothing. Once the numerator is cast to float, C# promotes the other operand to float anyway, so (float)count / totalSum gives the same single-precision result whether totalSum is an int, as it probably is, or already a float. The outer parentheses group nothing. I'm dropping both and keeping only the cast on the numerator. That cast does matter: without it, an integer totalSum would make this integer division, and every bar except a unanimous one would collapse to zero. In TwitchConnect the chatter name is taken with Message.Substring(1, splitpoint - 1) inside a needless pair of parentheses, so I'm removing those too.

The 31 near-identical blocks invite a bigger refactor: collect the bars, labels and counts into arrays and loop over them. I'm not doing that here. The comment inside the first block says bar n, the "Value (n)" object and the counter for message "n" must stay in the same order, and the bars are separate fields that are probably assigned in the Unity inspector. Turning them into arrays would change serialized fields and likely means rewiring scene references, which is a different kind of risk from a purely syntactic tidy-up. Keeping this change mechanical means each line can be checked on its own and the ordering contract doesn't move.

For edge cases, the question is only whether any result changes, and it shouldn't. Float-by-int and float-by-float division give identical values for these counts, so scale.x and the Mathf.FloorToInt(scale.x * 100) labels come out the same. When totalSum is zero, the result is whatever the current division already produces; this change doesn't touch that path, and any guard for it belongs in a separate change. The y and z components of each scale are still taken from the current transform and left alone. The Substring call keeps the same start index and length, so names parse the same way, including when the "!" lookup fails.

Nothing else needs to change. No signatures, fields or serialized data are affected, and the other callers of these methods see the same behavior. I do still want to read the whole update method and check that totalSum's declared type is what I expect, since the reasoning above depends on the numerator cast forcing float division.

For tests, I'd pin the displayed output for a few fixed vote distributions, for example an even split across several killers and a lopsided one with a single vote. For each, check that every bar's localScale.x equals count / total as a float, that y and z are unchanged, and that each label reads the floored percentage followed by " %". For TwitchConnect, a test should feed in a sample PRIVMSG line and confirm the extracted chatter name is the text between the leading character and the first "!". These assertions should pass both before and after the edit.